The permission settings views cannot recognise the default local administrator by reference. Once a permission configuration is copied, every user, role and operation in it is a fresh instance, so a check against the DefaultLocalAdmin object never matches. Copying a configuration should keep the source's own users, roles and operations and give only the containers new identity. The administrator should then still be the same object wherever it shows up.

Right now PermissionConfiguration.CopyFrom deep-copies everything. It builds dictionaries that map each source user and operation to a new User or PermissionOperation copy. It fills Users and Operations with those copies and adds a new PermissionRole copy for each role. It rebuilds UserRoleMap and OperationRoleMap against the copies, and any map member missing from the source sets is copied on the spot. The result never holds the source's instances, so reference identity is gone. The code that builds the configuration from the permission manager also makes a new User for every local user, so the administrator loses its identity twice.

My fix is to make CopyFrom shallow at the element level. Users, Roles and Operations are cleared and refilled with the source's own items. Each map entry gets a new HashSet over the same members. The containers are still separate, so adding or removing entries in the copy leaves the source unchanged. Editing a user object, however, now shows in both, and the doc comment has to say so plainly. I could have kept the deep copy and special-cased the administrator, but then users in the maps and users in the Users set would drift apart. On the builder side I map the entry whose username equals DefaultLocalAdmin.Username onto DefaultLocalAdmin.CopyFrom(x), so that instance itself carries the data.

Anything that relied on CopyFrom to isolate edits, such as a cancel-edit path, probably needs checking. A test should copy a configuration and check three things: the administrator is the same reference in Users and in UserRoleMap, both role-map sets and Operations hold the source's instances, and the copy's collections are distinct objects.